The guild HUD does too much per row. Each row pulses gold for a few seconds when that guildmate sends a private ping. For members who share their position, the name also carries a live distance in metres that is rewritten as the player moves. Both add noise to a panel that should just list who is in the guild and how healthy they are. I want each row to show only the member's name and health. A guildmate's ping should still appear in the world and on the map with the guild icon, as it does now.

Today the HUD keeps a `Pinged` map from member id to the unscaled time when that member's highlight ends. `Ping` sets the entry `PingFlash` seconds ahead before it does anything else. Every refresh, `Update` does two things on top of the health bar and health text. It rebuilds the label text, and for a member with `Sharing` set it appends the rounded distance from the player's position to the member's X/Y/Z in a smaller size tag. It also looks the row's id up in `Pinged`. While the entry is live it lerps the label colour between `AscensionArt.Parchment` and `AscensionArt.Gold` with a PingPong on unscaled time, and once the entry expires it removes it. To support this, `Row` carries `Id` and `Name`, and `Update` takes the `Player`.

Both features live almost entirely inside `Update`, so the clean fix is to delete them instead of adding a setting to turn them off. A toggle would keep the per-frame string building and the dictionary bookkeeping for something I want gone. After the change, `Update` only computes the health fraction, places the fill and rewrites the health text when it changes. It no longer touches the label.

That raises the question of where the label text comes from. `Fill` builds the rows, and the label is probably created there with the member's name. It is worth checking that `Fill` really sets the name and a sensible colour, probably Parchment. `Update` used to overwrite both every frame, and from now on nothing will. Renames are still covered: `_key` is built from the member ids, names and language, so a changed name rebuilds the rows instead of needing an in-place update. Once nothing reads `Id` and `Name` on `Row`, they can go, and the row initialiser shrinks to the label, health text and fill. With `player` unused, `Update` drops that parameter and the loop in the refresh passes only the row and the member. The `player` local in the refresh is probably still needed for its other checks, so I leave it.

`Ping` loses its first line and keeps the rest. It still resolves the talker from `AscensionGuilds.Own`, returns early if the talker is unknown or the chat is missing, then remembers the position for `AscensionGuildMap` and shows the ping. Before, a ping from a member not found in the guild still started a flash before the early return. Now such a ping has no visible effect at all, which is consistent. The reset method stops clearing `Pinged`, and `PingFlash` and the dictionary disappear. The header comment and the summary on `Ping` also need rewording so they no longer promise a highlighted row.

`GuildMemberView.Sharing` and the position fields are probably still used elsewhere, at least by the guild map, so I leave them alone. This file simply stops reading them. Nothing else here referenced `Pinged` from outside, since it was private.

This is UI code with no unit tests around it, so the check is in the game. The HUD rows should show plain names with no metre suffix, whether or not a member shares a position. Names should stay stable in colour when a guildmate pings. The ping should still land on the map with the guild icon and in the world. Renaming a member or switching language should rebuild the rows with the new name, and health bars and the dead text should update in place as before.